UIMgr should open its windows and play button animations from prefabs through the same resource-loading form the rest of the start-up code uses. A missing prefab must still give a blank, inactive window named after the id, and a bad animation path must do nothing.

Today UIMgr loads the window prefab for an id from "UI/" + id, and the button animation from a given path, through the generic Resources.Load<GameObject>. The other start-up code loads with the non-generic call plus a cast: GameManager for Config/settings, BundleManager for Config/bundle, and ResourceLibrary.GetUIInstance for the same UI/ prefabs. The engine layer the new host provides probably offers only that form, or at least it is the one the project relies on. So I am moving UIMgr to Resources.Load(path) as GameObject. Adding a generic overload to the host would also work, but matching the existing callers keeps one loading path.

Behaviour should stay the same. The `as` cast gives null for a missing asset or a non-GameObject one, just as the generic call does. The window code then falls back to new GameObject(), names it id.ToString(), and deactivates it. PlayButtonAmimation skips Instantiate when prefab is null. A test should check that an existing UI prefab gets instantiated, that a missing id gives an inactive blank object with the right name, and that an unknown animation path creates nothing.